When the method gets an invalid job id and no caller transaction, it throws before its error handling runs. The transaction it opened for itself is then never aborted or finalized. An invalid job should still throw, but the method's own transaction must always be cleaned up.

The method gets its transaction through DataHelper.GetTransactionObject(transaction). The comment above that call says that when no transaction is passed in, the method owns the one it gets. Right now ValidateJob(jobId, t) runs before the try block. So when the job is invalid it throws outside the try, and whatever abort and finalize handling hangs off that try, probably a catch and finally, never runs. An owned transaction is left open.

I will move ValidateJob to be the first statement inside the try, ahead of HentDagligResultat. The daily result is still neither read nor written for a bad job. Another option is to wrap the validation in its own try, but that would repeat the cleanup. I still need to check that the catch rethrows, so callers see the same exception. I also need to check that a caller-supplied transaction is not finalized by this method.

A test should pass an invalid job id with no transaction and assert three things: the exception still reaches the caller, the owned transaction is aborted and finalized, and no daily result is touched.